Assigning a field's UseRectangleAdjust to its current value, or setting it while the option is disabled, leaves IsChangedDetailDialogUseRectangleAdjust stuck at true. Later size handling then behaves as if a detail-dialog change is pending. Setting an unchanged or disabled value should leave no pending change.

Right now the UseRectangleAdjust setter sets IsChangedDetailDialogUseRectangleAdjust to true before it compares the old and new values and checks IsEnabledUseRectangleAdjust. The flag is cleared only in the finally of the transaction path. So when the value is unchanged, or the option is disabled, the setter returns with the flag still true. SetSize reads this flag, so a stale true probably changes later sizing. I want to set the flag inside the guarded block, at the start of the try, before SetFieldValue. Then it is only ever true inside a transaction. SetSize still sees it during the change, and the existing finally still clears it afterwards. Clearing it on the early-exit path instead would also work, but it splits one lifetime over two places.

The tests already cover the same stale-flag case for PrinterFontBold and IsChangedDetailDialogBold. I'll broaden that test and rename it. It should assign UseRectangleAdjust its own value on a text item and assert that IsChangedDetailDialogUseRectangleAdjust is false.